On the managed grid control, the row and column layout calls are mostly unfinished. Hiding rows or columns, asking whether one is hidden, resizing rows or columns to fit their text, and reading the font height and width all throw NotImplementedException. Width and height changes, plus hide and show changes, are also never announced to managed code, so a handler cannot see, take over or refuse them the way it can for zoom. When the hierarchy layout is on, indices also have to mean the client row and column the caller sees. That matters because applications need these layout operations to size and show their grids.

At present this wrapper already routes store notifications, StoreZoom among them. The native side calls a public method, which turns the GridForm handle back into the managed GridControl, fills an event args object, and returns whether InvokeOnStoreZoom accepted it. A matching OnGridStoreZoomBase sends the default behaviour back to CGXGridCore.StoreZoom. Column width, row height and row or column hiding have no such pair here. So the managed side gets no chance to see those stores, and hiding itself is not wired up.

The index mapping is the part that is easy to get wrong. In the hierarchy layout, client row n is explicit row 2n+1 and client column n is explicit column n+1. Row 0 and column 0 stay fixed. ClientToAbsRow, ClientToAbsCol, AbsToClientRow and AbsToClientCol already encode this, but they are private. For each new store, the native row or column arrives in absolute terms and has to be converted to client terms before it goes into the event args. The base method has to convert back before it calls CGXGridCore. If this is done in one direction only, handlers see the wrong row, or the default store writes to the wrong one.

I'll add four pairs that copy the zoom pattern exactly: StoreColWidth, StoreRowHeight, StoreHideRow and StoreHideCol, each with an OnGrid…Base partner. The native int flag for hide becomes a bool on the way in and goes back to 1 or 0 on the way out. I could have put the mapping inside the GridControl invoke methods instead. That would spread the hierarchy knowledge across two layers, though, and the helpers already live here beside m_bShowHierarchy. So I'll keep the mapping here.

The Module helpers also need the same mapping. Those are aar and aau for hidden queries, and abp and abr for width and height. Today abp and abr pass the raw client index straight to GetColWidth and GetRowHeight, which is wrong once the hierarchy is shown. That is why the four helpers become internal rather than private: Module can call them through MFCGridControl. The same pass fills in the fit-to-text resizes. It marshals the Range into a CGXRange and calls ResizeRowHeightsToFit or ResizeColWidthsToFit. Font height and width forward to the existing BaseGetFontHeight and BaseGetFontWidth. HideRows and HideCols on GridControl validate their endpoints and go through aas and aat. Whatever sits behind aas and aat, along with the InvokeOnStore… methods and the new event args types, still needs checking so the cast and hide paths agree.

There are edge cases. With the hierarchy off, every helper is the identity, so nothing changes for flat grids. Row 0 and column 0 map to themselves both ways, so header stores come through unchanged. I'm casting the client index from uint to int in the args. Indices are non-negative in practice, but e.Col and e.Row go back through a uint cast in the base method, so a handler that writes a negative value would wrap around. I'll note that rather than guard against it now.

Tests should pin down several things. After SetColWidth and SetRowHeight, both single and array forms, GetColWidth and GetRowHeight must return those values. Untouched rows must keep their default height. The drawn cell rectangle must match the stored width. ResizeColWidthsToFit must make a column with longer text wider than one with short text. GetFontHeight must grow with a larger font. Store handlers must be able to set Stored, or refuse with CanStore false. It would also be worth covering hide and show round-trips, and the store events reporting client indices when the hierarchy is on.